The Lorvilor export attribute classes (geometry line and surface, line, surface and volume meshes, node supports) are out of step with the structure base types they derive from. They still set and read the name through the base's old backing field. The geometry line also declares its own `write` instead of plugging into the base's writing method. I want these classes to use the base types' public naming and writing contract so the exporter builds against the cleaned-up base. The script output must stay the same: every "Title" and every returned label, including the name handed back for reference meshes.

Today each Lorvilor attribute class assigns its name straight into `mName` in its constructor and interpolates `mName` into the `ggSet` line it writes. `LorvilorMeshLine` in reference mode returns `mName` itself as the label. `LorvilorGeometryLine` keeps its own `cqk` copy of the name alongside, and it declares `internal virtual string write(TextWriter, double, int)`, which `WriteLorvilorLine` forwards to. The structure base types around these classes are being tidied. Identifiers move from `ID` to `Index`, the `ElemType` enum and the element `chsep`/`ToString(ElemType)` helpers go away. These classes are coupled to a base-class field rather than to the `Name` property, so they are the part that has to follow.

My fix is to route every constructor and every writer through `Name` instead of `mName`. I could instead keep the field reachable as protected and leave this file alone. That would pin the base's storage in place for one exporter and defeat the point of the cleanup. The property is the contract the rest of the model already uses (the constraint writer reads `Name`), so these classes should read the same thing.

For `LorvilorGeometryLine`, `write` becomes an `override`. A `virtual` declaration with the same signature as an inherited virtual probably only hides the base method. Then a call made through a base-typed reference would never reach the section-value writer, and the attribute would lose its A, Iyy, Izz, J, Asy and Asz values. Before relying on the override I still need to check three things in the base type. It should declare `write` as internal and virtual (or abstract). The signature should be exactly `(TextWriter, double, int)` returning string. Its accessibility should match, or the override will not compile. `WriteLorvilorLine` keeps forwarding to `write`, and `cqk` stays as it is, since nothing here suggests it should go.

The main edge case is whether the `Name` getter returns exactly what the setter received. If it trims, replaces spaces, or turns null into something else, every quoted Title changes. It would also change the label a reference `LorvilorMeshLine` hands back, and that label is how other records in the script refer to an existing mesh. So a change there would break references rather than just cosmetics. I need to read the property before trusting it. A null name passed to the constructors is the case most likely to differ between field and property.

Nothing else in this file should change. The scaling stays as it is: lengths by scale, areas by scale squared, inertias by the fourth power, spring stiffnesses by 1/scale for translation and by scale for rotation. The label prefixes and the `Guid` assignment in each constructor also stay. Other files that still touch `mName` on these classes, or that call `write` expecting the old hiding behaviour, will need the same treatment. The enum and `chsep` removals elsewhere should be checked for remaining users.

Tests should cover the following. For each class, write once with a known name and scale and compare the full `ggSet` line, especially the quoted Title. A reference `LorvilorMeshLine` should return its name unchanged and write nothing. A `LorvilorGeometryLine` invoked through a base-typed reference should still emit the scaled section values. With null properties it should emit no values.